In the minoTec.Render code, the font, outline and fill style-item builders each store their new ShapeDataSettingItem in a temporary local variable and return it on the next line. This is needless clutter. I want these methods tidied so they return the item directly, with no change in behaviour.

Three methods build a settings item the same way. Each creates a fresh FontSettings, OutlineSettings or FillSettings and copies into it the matching part of shape.StyleSettings: the font settings, the line settings or the fill settings. It then builds a ShapeDataSettingItem with the matching ShapeSettingsType and ShapeElementaryPropertyType.None, puts it in a local named vItem, and returns that local. The local is never read or changed in between, so it adds nothing. I'll return the newly built item directly in all three places and keep the construction arguments exactly as they are.

I'm deliberately not merging the three methods into one generic helper. That would change the method shape and call sites, which is more than this cleanup needs. The copy logic and the constructor arguments stay untouched, so callers should see identical results. No other changes are needed. Any existing test checking that each method returns an item with the right settings type and copied values should still pass unchanged.